Two request-building problems. A request meant for a replica (alternate address) is still sent to the primary address's host and port, so failover to a moved mailbox never reaches the replica. And a connection set to RequireSecure can still end up using plain HTTP if an earlier connection to the same host cached that HTTP worked. Requests should go to the chosen replica's host and port, and a RequireSecure connection must fail rather than fall back to HTTP. Retrying after an error response should also release that response and keep looping.

When the request is built, `url` is either `info.Address` or `info.AlternateAddresses[replicaIndex]`. The path and query already come from `url`, but the `UriBuilder` host and the non-default port both come from `info.Address`. A replica at another host therefore gets the primary's host and port with the replica's path. I will take the host and port from `url` too. The non-default port check already looks at `url.IsDefaultPort`, so the port it then sets now matches the address it checks. A test should refresh an item whose primary address leads nowhere useful, give it a replica on a second server, and assert that `Address` ends up as the replica's URI.

The host cache `_HostSecurityCache` is read for every connection and written after every successful HTTP connect, whatever `connection.ConnectionSecurity` says. A cached `false` then overrides a RequireSecure setting. I will read and write the cache only for PreferSecure, because only that mode lets earlier results decide the scheme. Other modes probably set the scheme from their own setting. The code that picks the scheme when the cache is skipped still needs a look, to confirm RequireSecure never tries HTTP. A test should set RequireSecure against the plain-HTTP test server and expect a `WebException`.

On the path that drops the request and loops again after a failed response, the `ex.Response` is never closed, so its connection probably stays held. `finished` is also left as it was, which probably ends the loop instead of retrying. I will close the response and reset `finished` to false before `continue`, and check that the loop condition really depends on `finished`.